When a new operator template is created in the Operator Templates screen and saved, the operator name typed into the form does not end up in the saved template data. The saved XML should carry a name element holding exactly the name the user entered.

The monitoring client builds the operator XML by filling in or checking a fixed set of elements. It already makes sure the cyber_id attribute and the processor element exist, but it never makes sure a name element exists. A freshly created template probably has no name node, so the typed name has nowhere to go and is dropped on save. The code already handles the processor element by appending it when missing, so I'll follow that pattern: if operatorElement["name"] is null, append an empty name element before the form value is written. That is better than special-casing the save path, because templates loaded without a name get repaired the same way. The code that copies the text box into that element probably still needs a look.

The test should create a new template through CreateNewTemplate and set operator ID 65, a payment path and the name "Op65". It then saves through saveTemplatesButton1_Click, waits, and asserts that the stored Data for 65.xml contains <name>Op65</name>.